Clicking the hole cell itself is treated as a swap: it uses up a move and advances every flower without anything actually moving. Also, after a level is cleared, cells keep their flower marks from the previous level, so the new level starts with phantom occupied cells that can block flowers. Both should stop.

The click handler loops over allGridInScene and swaps with every item that is within 2 units of the clicked cell and has IamHole set. When the player clicks the hole, the hole is its own match at distance 0. So a "swap" with itself happens, a move is charged and the flowers step. The smallest fix is to skip the clicked cell in that same condition with item != cell. An early return when cell.IamHole would also work, but putting it in the condition keeps a single rule for which cells may swap. The existing gameOver test clicks the hole to spend the last move, so it needs to click a real neighbour instead.

When a level is set up, the reset loop clears IamHole and places the new hole by holeIndex, but it never touches IamFlowered. I clear that flag in the same loop. The new level's flowers probably mark their own cells again when they start, but I still need to check that this happens after the reset and not before it. levelCleared should assert that the number of flowered cells equals the number of flowers after the level reloads.